Retuning the water-drop ability has odd side effects. Changing how often the water ticks, how much damage it deals per unit, or how strongly it slows also changes the minimum fall time of the drop, the landing ring's height and fade, and where the water edge sits. These visuals and timings should look and behave the same no matter how the gameplay numbers are balanced.

Several values that are purely presentational are read from gameplay tuning constants. FallTime takes the larger of WaterTick and the free-fall time sqrt(2·dropHeight/Gravity), so the tick interval sets the floor on how long a short drop takes. The landing ring's vertical scale grows with DamagePerUnit, and its starting alpha is SlowAmount. The water edge sprite's local Y offset is also WaterTick. These probably match the intended look at today's tuning, but the link is only numerical. Any balance pass on damage, slow or tick rate would quietly stretch the ring, change its opacity, shift the water edge, or change fall timing.

I'll replace each of these with a fixed literal. The FallTime floor and the edge offset become 0.25, the ring's vertical scale factor becomes 3.5, and its base alpha becomes 0.6. I'm not adding new named constants, because these are one-off art and timing values next to similar inline numbers, such as the 0.3 offset on waterSr. The real gameplay uses of WaterTick, DamagePerUnit and SlowAmount elsewhere in the file still need a look to confirm they stay untouched. The same kind of borrowing appears in sibling abilities, such as HealTick used as a ring alpha and HitCooldown used as a vertical offset, and those are being cleaned up alongside this one. A test should check that FallTime never drops below 0.25 for tiny drop heights, and that changing the three tuning constants leaves the ring and water-edge transforms and colours the same.